When saving in a detail view, the check and adoption of the user's inputs only happen if that state's own Save does them. A detail state that overrides Save can skip them and store stale or unchecked values. Every detail save should check and adopt the frame's inputs first.

Today CheckValues is a virtual no-op declared lower in this file, on the detail-state level. The detail Save does four things in order: CheckValues, RetrieveData, SaveImpl, Initialize. Any subclass that replaces Save, probably the BEA preset detail state among them, has to repeat those first two calls or lose them. I'd rather have the controller's Save do it once: for any state that is not a VBaseListState, call mState.CheckValues() and mState.RetrieveData() inside RunAction, then mState.Save(). List states are left out because they check and adopt their current row themselves. For that, CheckValues has to move up to the base state next to GetTranslator. The detail Save is reduced to SaveImpl and Initialize. Another class already declares its own virtual CheckValues, and it becomes an override so it no longer hides the base. I still need to confirm that RetrieveData is reachable on the base type.

Since a check can reset inputs or throw, the controller should refresh the state's actions after Initialize if the state is still current, and after RunAction, even when a VException was shown. That way the Save button's enabled state stays correct. The BEA tests should pin down the following. Creating a certificate through the presets dialog lands in the preset detail state with the Save button enabled. A missing date gives the message and goes back to the list.